When a user picks a language in Settings → Languages, the app does not keep the choice across a restart. Every other local setting survives a relaunch, so the chosen language should too. Otherwise users have to pick it again each time the app opens.

Today `CurrentLanguage` is a plain auto-property with a `Culture.Language.SystemDefault` default. Setting it only updates memory. Nearby settings such as `_isMetric` and `_currentVersion` have backing fields and persist under the "local-settings" cache key, probably through `Flush()`. Changing the language never triggers that save, so the value is lost when the app restarts. I'll add a `_currentLanguage` backing field that starts at `SystemDefault` and have the setter call `Flush()` only when the value actually changes. That matches how the other settings save and avoids extra writes when the same language is picked again. The property isn't `[JsonIgnore]`, so it should already serialize. What I still need to check is whether deserialization runs through the setter and flushes during load.

The picker is only visible when the flag server returns `UseLocalizedStrings` and `SupportedLanguages`. Both flags need keys and have to be fetched. The Android host test should pick Deutsch as the last action and then restart. It should confirm the app comes back up to the dashboard with the language kept.